Every caller of the request-creation method in the model layer has to pass the Moscow street and house identifiers and the approximate weight, even when it has none of them. Callers should be able to leave those trailing details out. The model file also carries a `using` it does not need.

The static `Add` for requests takes a long positional list. It ends with `agentId`, then `moscowStreetSSFID`, `moscowHouseSSFID` and `approximateWeight`, all three nullable. A caller without Moscow address data or a weight estimate still has to write out three nulls. The same kind of method for bills has the same trailing street and house identifiers plus `specialInstructions`, and I'm making those optional too. I'll give the three request parameters a default of null instead of adding a shorter overload, because an overload would duplicate the status-handling body or force a delegating stub. They are already the last parameters, so defaults are legal here.

Existing callers that pass all arguments keep compiling and behave the same. `agentId` stays required, so callers still have to write it. I'm also dropping `using DaltaNia.Util`; I still need to check that nothing left in this file uses it. A test should call `Add` without the trailing arguments and confirm the stored request has null street, house and weight.